Setting an Atom 0.3 entry's id, title, issued, summary, modified or created property to the "__BLOGOBJECTS_REMOVE_VALUE" marker is supposed to delete that element from the entry. In practice the removal does not reliably find the element that the matching getter reads. It can fail with an error instead of removing anything, and the element stays in the document. Removing any of these fields should delete exactly the element the property reads and writes, so callers can clear optional entry fields without the operation failing.

Each of these setters checks for the "__BLOGOBJECTS_REMOVE_VALUE" marker and then calls EntryNode.RemoveChild on EntryNode.SelectSingleNode with a bare element name such as "id" or "title". The getters do not look the element up that way. The Id getter, for example, reads through EntryNode.GetSubNode("id"). So reading and removing use two different lookups. An XPath query with an unprefixed name probably matches nothing when the Atom elements sit in a default namespace. If SelectSingleNode returns null, RemoveChild throws and the element is never deleted. The existing comment already notes that RemoveChild gets null when no id element is found.

The fix is to have removal use the same lookup as the getter, GetSubNode, in all six setters: id, title, issued, summary, modified and created. That way "the element this property refers to" has one meaning for reading, writing and removing. I could instead register a namespace manager and pass a prefixed XPath to SelectSingleNode. That would copy namespace handling that GetSubNode probably already does, and the two lookups could drift apart again. The issued setter also resets bIssuedDate before it checks for the marker, and I leave that as it is. I drop the half of the comment that describes null reaching RemoveChild, because it describes the old lookup. I still need to check what GetSubNode returns when the element really is missing, so I know whether removing an absent field behaves sensibly. I also want to look for other setters in this file, and in sibling document classes, that use the same SelectSingleNode removal pattern.

A test should build an entry the normal way, with Atom-namespaced elements. It should set each of the six properties to a value, then set each to the removal marker. It should assert that no exception is thrown and that the matching child element is no longer under the entry node. For the issued property, it should also check that a later read reflects the removal.